If a write-NVM, firmware patch or spur table load is requested again while the same job is already running on the worker thread, that later request is silently lost. Each such request made during a run should be kept and carried out right after the current run finishes. Otherwise the newest filename or data may never get applied.

The worker loop waits on a set of handles. When writeNvmEvent, patchFirmwareEvent or loadSpurTableEvent is signalled, it calls the matching handler and only then resets the event. So any Set that happens while the handler runs gets undone by that Reset, and the new request never executes. The existing comment says as much for writeNvmEvent. Resetting before calling the handler fixes this: a Set that arrives mid-run leaves the event signalled, and the next wait picks it up again. I'm not adding a counter or a queue, because the events are probably manual-reset and several requests may fairly be merged into one more run. That run reads nvmFilename, patchFilename or spurTableFilename at call time, so it gets the latest value.

One edge case: a request that lands between the Reset and the handler reading the filename may cause one extra run with the same data. That is harmless. I'll fix the comment so it says the new behaviour. The shutdown branch stays as it is. A test should Set an event while its handler is blocked and check that the handler runs a second time.